The DNS page view model has a notion of a "pending" API key: one the user has entered on the page that has not yet gone to the Core. Today that notion appears only as repeated raw checks on whether the stored key string is null or empty. Some read as "no key" and others as "has key", and the ternaries switch branch order between them, which makes the logic hard to follow and easy to invert by mistake. I want the idea named once and read the same way everywhere, with no change in behaviour.

Right now `_apiKey` holds the key typed on this page until the next apply. Four places decide things from `string.IsNullOrEmpty(_apiKey)`. The profile selection handler skips switching in the Core when a key is pending. The status refresh uses it to set `_hasApiKey`, to pick between the Core's `MaskedApiKey` and `MaskKey(_apiKey)`, and to choose between the status's `AvailableProfiles` and an empty list, which then triggers a `GetDnsProfilesAsync(_apiKey)` fetch. The comments already talk about a "pending key", but the code never says it, and the mixed polarity makes the ternaries look like they might be backwards.

I'll add a private computed property, `HasPendingKey`, defined as the key being non-empty. I'll rewrite each check through it and flip the ternaries so the pending case comes first, which matches the comment that a pending key stands before the Core's. I'm making it computed rather than a stored bool on purpose. A separate flag would have to be kept in step with every write to `_apiKey`, including where it is cleared after an apply, and that is exactly the kind of drift this cleanup is meant to prevent.

Behaviour has to stay the same. An empty string and null both count as "no pending key", just as they do now. The profile fetch still passes `_apiKey` as it is, so the null and empty handling inside the Core call does not change. A test should confirm four things. With a pending key and a Core that already has one, changing the selection does not call the switch. The masked value shows the pending key's mask. Profiles are fetched using the pending key. Without a pending key, the Core's mask and profiles are used. Other call sites that test `_apiKey` the same way probably deserve a look too.